The ParticleFilter view should report one total area and one total weight per particle, mineral and tile set. Today a particle whose grains have several modal-mineral records for the same mineral gets only a single record's values, so filtering by minimum particle area or weight is wrong.

The view joins modalminrecords to grains and SumSpectrumMetadata on compositional range and tile set. It exposes MinParticleArea as the raw mmr.PixelArea and MinParticleWeight as PixelArea times sumspectra.Density, both per record. A particle is made of many grains, and each grain can carry its own modalminrecords row for the same mineral. So the per-record values are not the particle's figures. Either several rows come back per particle or, if the query groups on TileSetId, MineralId and ParticleId, the ungrouped columns are invalid or arbitrary. I will wrap both expressions in SUM. I multiply by density inside the sum, not after it, because density is joined per record and should weight each record's area. A plain SUM of area times a single density would be wrong if density ever differs across the joined rows.

I need to check that the query groups by exactly TileSetId, compositionalrangeid and Grains.ParticleId. If it does not, I add that grouping. I also need to check whether the SumSpectrumMetadata join can match more than one row per record, because that would double-count the sums. Since this edits an existing migration, databases that already ran it probably will not pick up the new view. That deployment path needs a look. A test should give a particle two grains with records for the same mineral and tile set, then assert one row whose area and weight are the summed values.